New lanes never come out as the last entry in the weighted lane list, so the road lane (3 of the list's 6 entries) shows up less often than its weight says. Dropped objects also never land at the top sideways offset (+4 by default). Both should cover their full ranges.

When a lane is created, the code picks an index with UnityEngine.Random.Range(0, lanesList.Count - 1). The integer overload of Random.Range excludes its upper bound, so the last index is never drawn. Every entry of the weighted list except the final one can be chosen, and the road, which sits last, loses part of its share. The fix is to pass lanesList.Count as the upper bound. That is the natural exclusive bound, and I prefer it to clamping or adding special cases. The same off-by-one affects the object drop. The comment there promises a whole number in [-objectDropOffset, objectDropOffset], but Range(-objectDropOffset, objectDropOffset) probably goes through the integer overload, so +objectDropOffset is never reached. I will raise the upper bound to objectDropOffset + 1 so the offset can land anywhere from -4 through 4.

That change is only right if objectDropOffset is an int. If it were a float, Range would already include the maximum, and adding 1 would push the offset too far, so I need to confirm the field's type first. For a test, I can call CreateLane for 400 lanes and count the new road lanes. With the road holding half the weight, the count should fall roughly between 180 and 220. Before the fix, fewer new lanes would be roads, since the last road entry is never drawn.